The STOMP-over-WebSockets messenger's logger declaration no longer binds cleanly to the XLog logger now that the new STOMP classes are in place. The messenger should build and keep logging through XLog's default log manager, like the other STOMP classes.

Today StompOverWebSocketsMessenger creates its static Log field through an unqualified LogManager.Default.GetLogger(nameof(StompOverWebSocketsMessenger)). The new StompAcknowledger and StompConnection make the same unqualified call after a using XLog directive, so XLog is the intended source. In this file, though, the bare name LogManager probably collides with another LogManager in scope, most likely brought in by one of its other using directives. That would make the reference ambiguous or bind it to the wrong type. I still need to check which type actually clashes.

The least invasive fix is to write XLog.LogManager in this one declaration. The logger name and the Logger field type stay as they are. I prefer this to a using alias or to dropping a using, because either of those could change how other names in the file resolve. One thing to confirm is that the Logger type itself is not ambiguous in the same way. The real check is that the project compiles. After that, the STOMP messaging test, which connects, subscribes, acknowledges, reconnects and disconnects through this messenger, should run end to end.